Under Mono, a service host or client that uses this operation attribute fails to open. The attribute rewrites the operation's behaviors while Mono is still applying them to the channel. The service and its tests need to start and make calls on Mono as they already do on .NET.

Today both ApplyClientBehavior and ApplyDispatchBehavior call ReplaceDataContractSerializerOperationBehavior unconditionally. That changes the operation description's behavior collection. On Mono, this happens while the runtime is enumerating those same behaviors to apply them to a ClientOperation or DispatchOperation, so opening the host or the client fails. The swap also gains nothing there, probably, because Mono builds its message formatters without using the behavior's serializer. So on Mono, when a real proxy or dispatch object is passed, I want to skip the swap. On .NET, and whenever the operation argument is null, the attribute keeps doing what it does now.

I detect Mono once, with Type.GetType("Mono.Runtime") in a static readonly field. The new WebCache helper uses the same check. I leave Validate as it is. The host-side fixes are separate: PrepareHost adds the service behaviors that Mono's ServiceHost misses, and WebCache restores the configuration. The tests already open a real ServiceHost and a ChannelFactory over BasicHttpBinding. They should show that a round trip such as RefreshCacheData followed by GetRefreshCacheInfo succeeds on both runtimes.